The built hero has no pull on nearby coins, so collectables are never drawn toward him, and the run upgrade RlAddAttractRadius has nothing to widen. The hero should attract collectables around his centre, as the game's coin pickup and that upgrade expect.

Today the hero is assembled here with a kinematic Rigidbody2D, a HitBox child for his stomp, and the explosion CreateLogic for executes and stuns. Nothing on him pulls collectables in. The attract-radius upgrade probably looks up an ActorComponentAttractCollectable on the hero to widen, so without one, coins only get picked up on direct contact and the upgrade does nothing. Now that enemies fight back and flee with coins, that gap starts to matter.

I'll add the component right after the hit box. I'll point its CenterTransform at the CenterSocket of the HuangLaoBing component, so the pull is centred on his body and not his feet. I'll also give BeforeAttract a fresh UnityEvent<ActorComponentBase>: a component added in code has no serialized event, and invoking a null one would probably throw. I still need to check which other fields the component needs by default, such as the radius.

A test should build a run, drop a coin near the hero, and confirm it moves to him. It should also confirm the upgrade's radius change lands on this component.